On the title screen, the game version label only gets filled in during the one-time data initialization, so it can stay blank when the title screen is shown again. The Help button also throws on non-Android platforms. The label should always show the configured version, and Help should do nothing off Android.

Right now the assignment of m_gameVersion.text from FunctionSwitch.GAME_CONFIG's "gameversion" entry sits at the end of the routine that sets up game data and effects, probably initGameData. That routine only runs while m_isInit is true, and the flag is then cleared. When the title screen comes back with m_isInit false, nothing sets the label. I'll move the assignment to the end of the method that holds the m_isInit check, outside the conditional block, so it runs every time. It is a single config read, so repeating it costs nothing. I still need to check that GAME_CONFIG is loaded before that method runs on the first pass.

GoHelp calls jaro.Call("EgameTest") with no guard. jaro is only assigned on Android, so anywhere else the call throws a NullReferenceException. A null check fits better than platform defines here, because jaro being set is the real precondition. I'll also adjust the doc comment to say the method does nothing elsewhere. Tests should cover two things: the version label is filled both on first entry and on re-entry, and GoHelp does not throw when jaro is null.